The history decoder and its test call the per-record byte position "factor". It is a base index added to every byte read, not a multiplier, so the name misleads anyone checking the bit layout against the device protocol. The code should name it for what it is, read the first byte at the plain base position, and decode exactly as it does now.

In History, DecodeSet walks the four 32-byte records of a block and sets a field to 32 * i. Every byte lookup then adds that field to a small constant, as in Set[2 + factor]. The value is the byte offset where record i starts, so "factor" is the wrong word. The test in HistoryTests builds its synthetic block with a local of the same name, and the two should stay in step. I rename both to "offset". I also drop the redundant "0 +" from the initialiser and from the lookups of byte zero. The arithmetic stays exactly the same.

I keep it a field in History rather than turning it into a loop-local. That would be tidier, but it touches scope, and anything else in the class that reads the field would need a look first. This change is only a rename. I also leave unchanged some spacing that is off, such as Set[6+factor]. The existing HistoryTests case, which encodes start numbers from 2319 down to 2040 along with the frequency, voltage and state fields, should pass unchanged. That is the check that nothing in the decoding moved.